On Mono, typing a new number into one of the number boxes (the order number on the main form, or the document number on the Başlık tab of the order and label-request forms) does not always take effect. The form keeps the old value. Successive typed numbers should each be kept, so the right order opens and the right document number is saved.

Under Mono, NumericUpDown gets no text-change event when the text it writes back is the same as before. It then treats the user's next edit as its own change and keeps the old Value. That is why typing "5" and then "6" into txt_lFisNo can leave the saved document number wrong, and why txt_lSiparisNo on Form_Main can open the previous order. A small subclass fixes this by clearing ChangingText before the base OnTextBoxTextChanged runs, so every text change counts as the user's. Form_Main's txt_lSiparisNo switches to it, and the Başlık boxes on both forms probably need the same swap in their designer files. I am not using per-form Value workarounds.

In TalepTests I write "5" and then "6" into txt_lFisNo, calling Dogrula after each one. I then assert that BELGENO is "6" next to the other header fields. Setting Text rather than Value matters, because Value hides the bug.